With automatic transmission in max-power mode, the gearbox auto-shifts when it shouldn't. In the lowest gear positions (probably reverse and neutral) it can shift on its own, and rolling backwards gives nonsense shift decisions. Automatic shifting should only act on the forward gears and treat backward motion as no forward speed.

HandleAutomaticGearMaxPowerMode only bails out when mAutomaticTransmission is off, so it runs whatever mCurrentGear is. If engine RPM is above MaxEngineRPM - 50 it takes the first branch. Otherwise it turns mGearboxRpm times GetFinalRatio() into a wheel RPM and compares power in the current gear against the neighbouring gears. Gear indices 0 and 1 are probably reverse and neutral; I need to check how GearRatio is laid out. If so, running this logic there can move the car out of reverse or neutral. I'll add an early return when mCurrentGear <= 1 rather than only at 0, so both of those positions are left alone.

The second issue is mGearboxRpm going negative when the car rolls backwards in a forward gear. A negative wheel RPM feeds into the projected-RPM and power comparisons and gives meaningless results. I'll clamp it to zero with Mathf.Max instead of taking the absolute value, because backward motion shouldn't count as forward speed. I still need to confirm the downshift path behaves sensibly when wheel RPM is zero. Tests should check three things: no automatic shift in gears 0 and 1, even at high engine RPM; no shift driven by a negative mGearboxRpm; and unchanged behaviour for normal forward driving.